The need-item row in the item compose window can throw a null reference when the "non-bound only" toggle or the count input changes before the row has item data bound to it. That handler should quietly do nothing when there is no data, as the regular view update already does.

OnToggleOrNumInputChange reads its data via liteDatumAs<ItemInfoModel>(). It then uses data.itemId to query PackageService.GetItemCountById, picking nonbind or all based on toggle.value. It also uses data.composeNeedItemCount times input.curr to choose between EnoughTextID and notEnoughTextId for numberLab and to toggle getLab. Its own summary says it is the DoUpdateView check "without the null guard". That is the bug: toggle and input events can fire while the row has no bound datum, for example during setup or after the item is cleared. In that case the first dereference of data throws.

The fix is to return early when data is null, matching DoUpdateView. The labels then simply keep their current state. I also need to update the comment so it no longer claims the guard is missing. I considered unhooking the listeners while there is no data, but that would spread the fix across binding code. The local guard is smaller and mirrors the existing pattern. A test should fire the toggle or input change on an unbound row and expect no exception. A bound row should still show the enough or not-enough text and the getLab visibility.